Several test classes in the Podepisovac tests each keep their own copy of the same UI helpers: opening a screen in a window, finding the opened screen, reading a private field, clicking a bar item or button, picking a construction in the "Stavba" lookup, and reading grid rows. The copies have drifted apart. Some can reach fields declared on a base class and others cannot, and only some fail when a disabled item is clicked. Tests should share one consistent set of these helpers, so that every test behaves the same way and a fix only has to be made once.

Today the shared test helper class holds Await, Find, PumpUntil and the message-box timer. Show, Opened, Field, Click, ChooseStavba and Rows are each written out as private statics in several test classes, and the copies differ. One Field walks up through BaseType until it finds the non-public instance field. The others only look at the runtime type, so they fail on a control whose designer fields sit in a base class. One Click asserts that a BarItem is Enabled before it invokes the protected OnClick; the other copies click silently. ChooseStavba uses FindByID in one place and Single with a null-tolerant ID match in another.

I am moving one version of each helper into the shared class, taking the strongest variant each time. Field walks base types. Click asserts Enabled on bar items and falls back to Button.PerformClick. ChooseStavba waits until the lookup's RepositoryItemLookUpEdit has a List<StavbaComboBoxModel> as its DataSource and then picks the single entry with a matching ID, skipping null entries. I could keep the copies and make them match, but they would drift again. Putting them in the shared class also means that class needs usings for Reflection, the DevExpress bar, repository and grid types, the GUI shared models, WinForms.Utils and Xunit.

There are edge cases. If a field name is wrong, the base-type walk reaches null and throws a NullReferenceException rather than a clear message. That is acceptable for tests, but it is worth knowing. Single throws when the ID is missing or appears twice, which is stricter than FindByID might have been. The Enabled assertion now applies to tests that did not have it before, so a test that clicked a disabled item will start failing. That is intended, because the real user could not click it either.

In the other classes I delete the duplicated helpers. Two classes define Field with their own Private constant, and Click(object, string handler) there invokes an event handler method by name rather than a field. I remove only their Field and keep their Click. Because that Click has the same signature as the shared one, I still need to check how those classes reach the shared helpers, so that the local Click is the one they call. The existing tests are the check. They should still pass, and in particular a base-class field lookup and a click on a disabled bar item should behave the same in every class.